Publishing on the in-process `MessageBus` gets slower as the total number of subscriptions grows, even when few handlers care about the message. Every publish copies the whole subscription list and checks every subscription's type. That is wasteful in busy scenes with many subscribers spread across many message types.

Publish cost should depend on the subscriptions that can actually receive the message. Everything else must stay as it is today:
- subscribers to a base type or interface still receive derived messages;
- handlers run in the order they subscribed;
- subscribing or unsubscribing from inside a handler behaves as it does now.

Today `MessageBus` keeps a single `List<MessageSubscriptionToken>`. `Publish` takes a `ToArray` snapshot of that whole list. For each token, it checks that the token is active and that `token.MessageType.IsAssignableFrom(message.GetType())`. The snapshot is what lets handlers subscribe or unsubscribe mid-delivery without breaking the loop. The `IsActive` check is what stops a token unsubscribed earlier in the same publish from firing. The cost is a full copy and a reflection check per subscription on every publish, no matter how many subscribers match.

I'll group tokens in a dictionary keyed by their subscribed type. I'll also cache, per concrete published type, which subscribed types it is assignable to, so the `IsAssignableFrom` scan runs once per message type rather than once per token per publish. The cache only goes stale when a new subscribed type appears, so `Subscribe` clears it only when it creates a new key. `Unsubscribe` removes the token from its list but leaves the key, possibly with an empty list. That keeps cached type arrays valid without invalidation.

Ordering is the subtle part. A message may match several subscribed types, such as its own type and an interface. Delivery must then follow global subscription order, not the order of the groups. I'll give each token a monotonically increasing `Sequence` from a `long` counter on the bus, and merge the matching lists by sorting on it. When only one type matches, its list is already in subscription order, so a plain `ToArray` is enough. That is the common case, and it avoids the sort. Returning an array in both paths keeps the snapshot behaviour, and I keep the `IsActive` check in `Publish`. A handler that subscribes a brand-new type clears the cache mid-publish, which is harmless because the receivers have already been materialised. The error handling around each delivery stays as it is.

The token's internal constructor gains a sequence parameter and an internal `Sequence` property. Any other place that constructs tokens probably needs a look. Tests should pin down:
- interleaved subscriptions to a base type and a derived type fire in exact subscription order for a derived message;
- a subscriber to a new type added after a message type has been published and cached still receives the next publish;
- a handler unsubscribing a later token stops it within the same publish;
- a token subscribed during a publish is not called until the next one;
- interface-typed subscriptions still receive implementing messages.